The image-loader abstraction used to read adornment and border resources has method names that do not match what the methods do. The interface calls reading a 16-bit number "GetCount" and reading a string "GetName". In the resource file reader the public names are worse still: a method named GetCount returns a string, GetName closes the reader, WithPrefix checks whether a resource exists, and Contains returns a sub-loader. Parsing code is hard to read and easy to get wrong. The names should state what each operation does, and they should be the same on the interface and on every reader.

Today IImageLoader exposes GetCount and GetName, and every parser calls them: ReadRectangle, ReadCells, ReadColor, the painter's field-by-field load, AdornmentDrawer and the segment-rectangle reader. ResourceFileReader keeps a public ReadShort that calls reader.ReadInt16. It also has public methods whose names belong to other operations, and explicit interface implementations tie the two sets together: IImageLoader.GetCount calls ReadShort, IImageLoader.GetName calls the public GetCount (a string read), IImageLoader.Contains calls the public WithPrefix, IImageLoader.Reset calls the public GetName, and IImageLoader.WithPrefix calls the public Contains(path). The composite reader has the same split, with ReadShort calling GetCount on sources[0].

I plan to rename the interface members to ReadShort and ReadString. I will give the reader's public methods the interface names for what they actually do, so they implement the interface implicitly and the explicit shims can go. I could keep the shims and only rename the public side, but then every operation would still have two entry points that can drift apart. Dispose must call the renamed reset. The composite reader must forward to ReadShort and ReadString on its first source. I will also rename Resolve's parameters to path and fileName. Callers pass the literal "Res." as the resource prefix in two places, so I will move that into one shared value on the reader.

Every call site changes in the same edit. In the painter load the read order defines the file format, so the renames must not reorder any read. A test should load a known stock resource and check the decoded rectangles, cells and strings against expected values. It should also pin down the following: Contains returns false and leaves the reader unchanged when the name is absent; WithPrefix(".") returns the same loader; a reader built from a plain file returns null from WithPrefix; and calling Reset before Dispose is harmless.